In the tooltip rebasing and note translation code, a few names say what something looks like rather than what it does. The index in `Rebase` where the appended notes begin is called `blue`, after the note colour. The helper that translates the shrine-aura and synergy header lists is called `Blue`. A reader has to work out from the body what each one holds or does. I want these renamed so they describe their role. Behaviour, output strings and the public `Rebase` signature must stay exactly as they are. This is a readability clean-up only.

`Rebase` scans `generated` for the first colour block that either opens with `<color=#C8B090>` or has a body starting with `AuraHeader`. It records where that block starts, walks back over any preceding newlines, and treats everything before that point as the styled text and everything from it on as the appended notes. That position is named `blue`. The name only reflects the block's colour, and it does not even fit every case, since an aura block counts whatever its colour. What the variable really holds is the point where appended material begins. I'll call it `appendedAt`. It feeds the `styles` substring, and the final `prefix + generated.Substring(...)`, so each use has to be renamed consistently.

The static helper `Blue(map, body, header, localize, synergy)` is called from the evaluator for the two header forms, "Your active shrine auras: " and "Your skills on this status: ". It needs a trailing period and a translated header from `map.TryWhole("header", ...)`. It then splits the items on "; " and translates them, and if any step fails it returns the English body. Its name says nothing about that. `TranslateHeaderList` describes the work. I'm keeping the parameter list and the `synergy` flag as they are, so the rename affects only the method's name.

I considered extracting the colour/aura test in `Rebase` into a named predicate too. That would change structure rather than just names, and it belongs in a separate change. The method is private (`static` with no access modifier), so the two call sites in the evaluator are probably the only callers. A project-wide search should confirm that nothing else, such as reflection or test helpers, refers to `Blue` by name. Nothing about the `\n` walk-back, the `TrimEnd` or the fallback returns changes.

The same clean-up pass renames other opaque identifiers in other files. `F` becomes `DeclaredMembers`, the Harmony `Hook` parameters and locals get descriptive names, `btn` becomes `tabLabel`, and `infoOnce` becomes `InfoOnce`. Those are separate edits with no bearing on this file's logic. As for tests, existing coverage of `Rebase` should pass unchanged. It needs to pin down three things: a generated string with a `#C8B090` note (including any preceding newlines) gets the localized prefix plus the untouched notes, an aura-header block is split at the same point, and the shrine-aura and synergy bodies still translate while falling back to English when the period or header is missing.